In the form-backup save and load methods, the local file stream is named `datei_`. That name only differs from the `datei` path parameter by a trailing underscore, so the two are easy to confuse. The stream should get a name that says it is a stream. Behaviour must not change.

In both `SpeichernAsync` and `LadenAsync`, the path argument is called `datei`. The file stream opened from it, with `File.Create` in one method and `File.OpenRead` in the other, is called `datei_`. The stream is then passed to the `ZipArchive` constructor. Because the two names differ only by an underscore, a reader can mistake the path for the stream, and the wrong one can be typed without the mistake standing out. I want to rename the stream to `strom` in both methods so the names are clearly different.

The parameter `datei` stays as it is. It is part of the public signature, and callers may pass it by name, so renaming it would ripple outward. The local variable is scoped to its method, so its new name affects nothing elsewhere. Its `await using` and `using` declarations keep the same disposal order, so ZIP creation, overwriting and the error for a missing entry all behave as before. No new test is needed. A save-then-load round trip should still return the same `FormularPaket`.